Across the upload services, the record fetched from the cloud before an update is stored in misleading variables. Here it is `booking`, and elsewhere it is `userRemote`, `fromClould`, `exist` or `ffrom`. Readers have to guess what these hold. The names should say plainly that this is the cloud copy of the entity, so the update paths read consistently.

In the warehouse-characteristic update method, the service sends a GET and deserializes the result as a `CaratteristicaMagazzinoDto`. It stores that in a local called `booking` and passes it to `_tabMagazziniCaratteristichePortingService.FromDbToDtoUpdate` to build the PUT body. Nothing here involves a booking. The name was probably copied from another service, and it hides the fact that this is the current cloud state the update is merged onto. I'm renaming it to `caratteristicaMagazzinoCloud`, following the same "entity + Cloud" pattern I'm using in the sibling services (`magazzinoCloud`, `opzioneCloud`, `comuneCloud`, `fatturaCloud`, and others).

Behaviour must not change. The same request, DTO type and mapping call stay as they are, and only the local's name and its single use change. Because this is a pure rename, there is nothing new for a test to cover. The check is that existing update tests still pass. Where I apply the rename across a file, I should also reread the comments so a textual replace doesn't alter unrelated words.